The world tests (mail bills, seasons and holidays, real estate, a trip abroad, university) all sit in one class that is pinned to the "One game in this process" collection. As a result they run one after another and make the suite slow. Only the bills test starts the game in-process, so only it needs that serialization. The other world tests should run in parallel with the rest of the suite.

WorldTests carries [Collection("One game in this process")]. xUnit therefore puts every test in the class into that shared collection, and none of them can run beside the others. From the comments, the bills test starts the game in this process and needs the exclusivity. The seasons, real estate, trip and university tests probably run the game out of process and only read its output, such as the "world University: household Hale" lines. Since xUnit parallelizes by test class, the fix is to split the class rather than annotate individual tests, because collections can't be assigned per method.

I'll close WorldTests after the university test and open a BillTests class that carries the collection attribute. The private RunUntil helper, which runs the clock and keeps the Hales fed and rested, moves with the bills test because it drives the in-process game. I need to check that nothing left in WorldTests still calls RunUntil or another helper that ends up in BillTests. The pregnancy and career job test files are being split the same way. A useful check is that the in-process bills test still passes while the other classes run concurrently.